The application report controller no longer compiles because the filter enums it relies on were renamed elsewhere. Group-membership filter rules are now expressed differently, and the aggregate type uses new casing. The controller should build again and keep the same report behaviour.

Today the report controller builds its group cache by skipping every filter rule whose Condition is not FilterCondition.IsMemberOf. Later it defaults a missing aggregate type to FilterAggregateType.AND. The filter model has probably been reworked in other files. Rule conditions now come from FilterRuleConditionType, where membership is called GroupMembership, and the aggregate values use Pascal casing, so the new member is And. Both references in this controller are now stale.

The smallest fix is to point both spots at the new names and change no logic. The skip-unless-membership check stays as it is, and so does the null-coalescing default to the And aggregate. I leave the comment about IsMemberOf conditions alone, though it now names the old member. I still need to grep for other uses of FilterCondition or the upper-case aggregate values. A test should confirm that only group-membership rules add groups to the cache and that a null aggregate type falls back to And.